In the ColonizedStarSystem property that lazily loads the siege star system action definition, the lookup result is stored in a local named `flag`. The name says nothing about what it holds. It should describe the value, matching the descriptive-naming cleanup going on across the codebase, so the code is easier to read.

The getter fetches the EntityActionDefinition database and asserts it is non-null. It then calls TryGetValue with SiegeStarSystemAction.ActionDefinitionReference and keeps the boolean result in `flag`. That value is passed to Game.Assert along with a message naming the missing reference. Finally the getter caches `result as SiegeStarSystemActionDefinition` in privateSiegeStarSystemActionDefinition. The only issue is the vague name. Other files are getting the same treatment, for example `isOverPanel`, `canAfford` and `unpacked`.

I'll rename the local to `found`, since it records whether the lookup succeeded. I could inline TryGetValue into the Assert call, but that would hide the side effect inside an assertion argument, so I'll keep a named local. Nothing else changes: the assert message, the cast and the caching all stay as they are. The local only matters in those two lines, so no other code needs updating. This is a pure rename, so no new test is needed. At most, an existing test confirming the definition still resolves would cover it.